The MainWindow partial-class files have collected many using directives that nothing references any more, such as AvalonEdit, JSON, SoundPlayer and registry namespaces. This creates compiler and IDE noise and hides real dependencies. Trim each file to the imports it actually uses, with no change in behaviour.

This partial of MainWindow imports System.Text.Json, System.Media, System.Windows.Controls.Primitives, several ICSharpCode.AvalonEdit namespaces, Microsoft.Win32 and GallaLin.Passwords. I believe none of them are referenced in this file's body, probably left over from code that moved to other partials. Because MainWindow is split across many files, each with its own using list, the stale directives make it hard to tell which file really depends on AvalonEdit, the registry or the password code. I am keeping System.Globalization, Automation, Controls, Interop, Media, Threading and the Toolkit notifications namespace, which still look used.

Usings are per file, so removing them from one partial cannot break another. The other partials get the same cleanup. An analyzer-driven removal is safer than guessing, particularly around aliases like Forms or Color that exist to settle WPF/WinForms name clashes. The build passing with no new ambiguity errors is the test, and behaviour should not change.